The Connect and Disconnect helpers in the node graph utility take their field indices as parameters named field1 and field2. That says nothing about which index belongs to the output node and which to the input node, and callers have to read the bodies or the doc comment to find out. Swapping them by mistake quietly wires the wrong fields together. The parameters should say their roles outright. The same goes for the vaguely named constructor argument of NodeGraphDataFactory. Behaviour must stay exactly as it is.

Right now Connect and Disconnect take (outputNode, field1, inputNode, field2). Each one writes a record on both nodes. On the output node it stores ConnectionType.Output with field1 then field2. On the input node it stores ConnectionType.Input with field2 then field1. Connect first checks TryGetNodeConnectionData on the input node's field2 and removes any existing link from both ends, so the new one replaces it. The order of the arguments is the whole point here: the first index always belongs to the node that owns the record. The names field1 and field2 hide that, and so does the need to swap them on the input side. The doc comment's example, Connect(A, 0, B, 2), is the only hint besides the bodies.

I'm renaming them to outputFieldIndex and inputFieldIndex. I considered adding a small struct or reordering the parameters as (node, index) pairs. Reordering would break every call site for no gain, though. The node parameters already sit next to their index, so good names are enough. Renaming is purely a source-level change. It does affect named-argument call sites, if any exist, so I'll probably search the project for "field1:" and "field2:" to be sure nothing uses them. While I'm here I'll also rename NodeGraphDataFactory's constructor parameter from theDataDefinition to nodeGraphData, matching the field it sets through this.nodeGraphData.

Nothing changes in behaviour. Every call inside each method passes the same values in the same positions as before, just under new names. A test should pin down the contract the names now describe. Connect(A, 0, B, 2) leaves A with an Output record (0, 2) and B with an Input record (2, 0). A second Connect into B's input 2 replaces the first link on both nodes. Disconnect with the same arguments removes both records.